The material library panel does not work as a picker today. It shows a search bar but no materials to choose from, and it relies on members it never declares: the split-panel flag, the state refresh it registers as a change listener, and a way to receive its context. The search bar also uses an older creation and callback style. The panel should list the materials for its context under the search bar, take half the width when it shares the screen, refresh when the filter changes, and let the design screen read the picked material.

Right now `create` builds the search bar through `AddPortableView(tag: "searchBar")`, and the events hook `onSearchTermChanged` onto it. `LayoutSubviews` reads `isInSplitPanelView` and `bounds`, and places the bar with `softKeyboarding.position`. `wireEvents` and `unwireEvents` add and remove `initializeFromCurrentState` as a listener on `activityContext?.subject`. The panel itself never declares `isInSplitPanelView` or `initializeFromCurrentState`, so it probably does not build, and nothing in it ever draws a list of materials. The search term goes to `setFilter` through `currentUserContext.main_queue.async`, but no list shows the result.

I want the panel to own a `MaterialListView` that sits directly under the search bar. I will create it once in a hierarchy step, guarded by a null check, so a second pass does not stack duplicates. The step also hands it the `material_activity_context` and `beamDesignViewController`. Then `initializeFromCurrentState` can call `receiveProps(c.designId.Item1, c.materialId)` and re-read the design and picked material whenever the subject changes. It returns early if the list is not built yet or the context is not a material context, because the listener may fire before creation. Where the new hierarchy step gets called still needs a look. The base class probably does it, and if not I must wire it from `create`.

I will build the search bar directly as a `PortableSearchBar` with a tag, and attach to its `searchTextChanged` callback. I do this rather than keep the portable-view helper, whose callback name no longer matches. Layout will use `frame` rather than `bounds` and set the bar's frame directly in place of `softKeyboarding.position`. That keeps the arithmetic for the bar and the list in one place. The width stays half minus 25 in split mode and full minus 25 otherwise. The list takes the rest of the height, and I clamp that height at zero in case the panel is shorter than the bar. The filter dispatch moves to `AssertForceMainQueue.perform` so that `setFilter` still runs on the main queue after the throttle.

Callers need a small surface. They need a settable `isInSplitPanelView`, a read-only `listView` so the design screen can read the pick, and an `initialize` method. `initialize` accepts a nullable context and only assigns it when it really is a material context, so passing null leaves the current context alone. Callers that used the old search-bar callback name or the split flag may need updating, and I should check them.

A test should pin down several things. With the split flag on, the list and bar get half the width minus 25. The list's top equals the bar's height. A too-small panel gives the list a height of zero, not a negative one. Calling the hierarchy step twice leaves one list. Changing the subject pushes the design id and material id into the list. A search term reaches `setFilter` once the throttle settles.